The Android back button does not act on the window on top. With a popup open over the landing screen, pressing back both closes the popup and opens the quit window, or otherwise reaches screens underneath. Back should close only the topmost window, and the next press should reach the one below it.

Right now, back in EventManager runs every registered listener in the order they were added. That is why this popup currently works around it: when it opens, it removes LandingScreen.Instance.OnShowQuitWindow and adds its own OnClickClose. When it closes, it removes OnClickClose and adds the quit-window listener back. The swap is fragile. It re-appends the landing listener at the end of the list, and every other popup would need the same dance. I am changing RunListeners so that each press runs only the listener added last that is still registered. Listeners whose screen has been destroyed are dropped along the way.

Under that rule the popup only needs to push OnClickClose when it opens and remove it when it closes. The swap of the quit-window listener has to go; leaving it in would reorder the stack. RateUs.OnClickMeh also has to remove OnClickOutside, or a stale listener would swallow the next press. Tests should pin down two sequences. First, back closes the no-energy window alone, and the next back opens the quit window. Second, after "Meh", back opens the quit window.